The B02 group code reaches its command states, validation states, group status values and UI control packets only through the main window class, for example MainWindow.CommandStates.B02_UR or MainWindow.GroupStatus.GB02BTN_Q. This ties the B02 logic to the window type and makes the code noisy to read. These types should be usable on their own within the RFID.Utility namespace. The B02 U and Q paths should refer to them directly, with behaviour exactly as today. The repeat and single runs, the preset checks and their messages, and the locking of controls should all stay the same.

Today every reference in the B02 U-button code is qualified through MainWindow. The preset read address and length checks write MainWindow.ValidationStates.DEFAULF or OK into ValidationState, and later cast the stored object back to MainWindow.ValidationStates. The repeat branches call LockB02RepeatRun with MainWindow.GroupStatus.GB02BTN_Q. In each branch, the two check boxes choose one of MainWindow.CommandStates.B02_UR_SLOTQ, B02_UR, B02_U_SLOTQ or B02_U for DoFakeProcess. The worker switches on MainWindow.CommandStates.B02_QR and B02_Q and passes the same value to DoB02SendWork. The Q-button file and the list-run lock in the companion code follow the same pattern, including new MainWindow.UIControl(...).

I want these types to stand at namespace level in RFID.Utility and not be nested in the window. The B02 logic does not need the window to name a command or a status. Once the types move, every MainWindow.X spelling stops compiling, so I have to rewrite each site to use the bare type name. This file is probably a partial of the window, and there the unqualified names may already resolve while the types are still nested. Even so, the qualified form has to go, and dropping it everywhere keeps one consistent style.

I could instead leave the types nested and add using static or alias directives per file. That keeps the coupling and only hides it, and each file would need its own directives. Lifting the types and writing plain names is simpler, and it lets other classes use them without reaching into the window.

A few spots need care. The switch case labels must stay constant enum members, which they are. The casts on ValidationState entries are unboxing casts, so they only work if the value stored and the type cast to are the same type. That holds as long as every writer and every reader refers to the same moved type. The spelling DEFAULF stays as it is, because renaming members is a separate matter. The nesting of the check box conditions is untouched. Read control with slot-Q still gives B02_UR_SLOTQ, read control alone gives B02_UR, slot-Q alone gives B02_U_SLOTQ, and neither gives B02_U. The message texts and the focus calls on B02GroupPreSetReadAddress and B02GroupPreSetReadLength also stay the same.

Beyond this file, the Q-button code with its LockB02RepeatRun(GroupStatus.GB02BTN_U) call and the UITempControPackets list needs the same treatment. That list holds BORDER_PAGES, BORDER_CULTURE, BORDER_LIGHT, BORDER_SET and the GB02 buttons. The type declarations themselves also have to move. Any other page group that still uses MainWindow.CommandStates or MainWindow.GroupStatus will break, so I still need to search the whole project for those spellings, and in XAML or reflection-based code as well, if any exists.

A test should confirm that the project builds with no remaining MainWindow-qualified references to these types. For each of the four check box combinations, it should check that every U branch, repeat and single, with and without select and access, sets the expected DoFakeProcess value. It should check that an empty preset address or length with read control on yields DEFAULF and shows the matching message. It should also check that the controls locked at the start of a repeat run are the ones restored on stop.